The view model subscribes to the singleton MatchingHandler's group-edit and parameter events but never unsubscribes. After the window closes, the handler still references the dead view model, so it stays in memory and keeps reacting to events. Its subscriptions should end when the window closes.

Today MyWindow is a plain auto-property, and the view model hooks Instance_OnGroup to MatchingHandler.Instance.OnGroupEdit and Instance_OnParameter to OnParameter. The subscription itself happens elsewhere in the class and probably runs in the constructor. MatchingHandler.Instance is a long-lived singleton, so its event invocation lists keep every view model ever created alive. Reopening the window therefore piles up handlers that still fire on a closed UI. The window's lifetime is the natural place to end this, and MyWindow is the only hook the class has to that lifetime.

I plan to give the property a backing field and, in the setter, attach a Closed handler whenever the value is non-null. On close, that handler detaches itself and removes both MatchingHandler subscriptions. I prefer this to making the view model IDisposable, because nothing is known to dispose it.

One edge case: assigning MyWindow twice adds the Closed handler twice, and the earlier window is not detached by the setter. Removing an already-removed delegate is harmless, though. A test should open and close the window, raise both events, and assert that the handlers no longer run.